The address getter in the export form (FrmVyvoz) builds an Adresa from its text boxes and the country combo. Every empty field falls back to a null that carries a redundant explicit cast to string. The same kind of noise, casts of null and of boxed values to object or string, appears throughout the client forms. It makes the code harder to read and review. The getter should read cleanly without these casts, and behaviour must stay exactly the same: empty inputs still become null, and filled ones keep their text.

The getter creates a new Adresa and sets NázevJméno, Ulice, PSČ, Město, TIN, ZkracenyNazev and CisloOP. Each gets the matching text box's Text when its Length is greater than zero and null otherwise. Stát takes cmbStát.SelectedValue.ToString() when SelectedValue is non-null and that string is non-empty, and null otherwise. Every null branch is written as "(string) null". In a conditional whose other branch is already a string, the cast adds nothing. C# infers the conditional's type as string from the Text or ToString() operand, and null converts to it implicitly.

The fix is to drop the casts and keep each condition and true branch exactly as it is. I considered moving to string.IsNullOrEmpty or a small helper. That would be a behavioural and stylistic change beyond tidying, though for Text it is probably equivalent. I am keeping this as a pure removal so the result is obviously identical. Stát calls ToString() twice, and I leave that alone too.

The same cleanup goes into the other forms. In FrmDovozCP, assignments like "txtTCR01.Text = (string)null" and "cmbTCR05.SelectedValue = (object)null" lose their casts. In the EXS PDF form, the progressBar.EditValue and string.Format arguments drop their (object) boxing casts, and gcOutput.DataSource drops its (object)null. Those become implicit conversions to the same target types. A test should check that blank fields still give null properties, that filled ones keep their text, and that a null or empty Stát selection still gives a null Stát.